Several atlas UI checks refer to enum members that do not match the field types they are compared with. `_confirmation`, for example, is tested against a different enum name in each file. The project should build again, and dragging and modal behaviour should stay as it is.

In the atlas navigation drag handler, the guard stops dragging when no menu is open, when the GUI is disabled, or when a confirmation is showing. It tests that last case with `_confirmation!=AtlasConfirmation.None`. Other places test the same field against `ConfirmAction.None` and `EndingChoice.None`, and set it to `Confirmation.None`. They cannot all match the field's real type, so this comparison probably does not compile. The related code also uses `AtlasPane.Closed` and `AtlasModalKind.None` where `AtlasPane.None` and `AtlasModal.None` are meant.

I will compare against the literal 0. C# lets the constant 0 convert to any enum, so the check stays valid whatever enum `_confirmation` is declared with. It also matches the other call sites being aligned with it. I still need to confirm that the zero value of that type means "no confirmation". If it does not, the drag would be cancelled all the time or never. A test should open a confirmation during a navigation drag and check that `_atlasNavigationDragging` resets to `AtlasMenu.None`, and that dragging still works once the confirmation is closed.